The daily cash report cannot get its data. For a chosen day it needs the cash receipts into the company's cash accounts and the cash payments out of them. The business layer offers no way to ask for either, so the form has nothing to show. The report should be able to filter by the selected cash codings, and optionally by a date range and a range of receipt or payment numbers. It should also pass the current financial year, as the rest of the accounting screens do.

Today this static reports class in the BLL namespace has only the document selection. That method passes document types and statuses as XML to spSelectDocument, along with a set of "is using" flags and their ranges, and returns a list. The daily cash report form already calls Reports.SelectFlowOfCashReceived and Reports.SelectFlowOfCashPayments with the current financial year's ID, the chosen cash codings, a date flag, the same date as start and end, and an index flag with its range. Nothing answers those calls. The stored procedures spReport_SelectFlowOfCashReceived and spReport_SelectFlowOfCashPayments are probably already mapped on the data context, so the missing piece is the wrapper.

I'll follow the spSelectDocument wrapper rather than write LINQ over the cash tables. The procedures already hold the filtering logic. I'll turn the codings into XML with Coding.CreateXML and call ToList so the caller gets materialised rows. Each database belongs to one company year, so the financial year ID selects nothing more. I'll still accept it, because the form passes it and it keeps the signature in line with the other reports. I'll note in the doc comment that it is unused. Guid needs System imported.

The form also gains a using static BLL.BLLCommon. An unqualified Reports probably becomes ambiguous there, so those calls need to name BLL.Reports. An empty coding list should probably yield no rows, but that depends on the procedure and needs a look. Tests should pin down a few things. A single day passed as both start and end returns only that day's receipts and payments for the given codings. Clearing a flag ignores its range. Changing the financial year ID does not change the result.